When a status change is raised while this link is still sending its reply, for example an error the sending thread reports again, the handler builds and flushes a second reply. The link may also be released meanwhile. Each request should get exactly one reply, as the other links already ensure.

Right now OnRequest_StatusChangedEvent checks myReplySent and then builds the reply. It collects tenorsFromCurves when the status is Ok, appends them to ReplyBuilder and calls FlushReply. Only after the flush returns does it set myReplySent to true. If sending raises another status change, say an error that the sending thread reports again, the handler runs again while the flag is still false. That second call builds and flushes another reply, possibly on a link that has been released by then. The fix is to set the flag as the first thing inside the guard, the way the other links do. A reentrant call then sees the reply as already sent and returns.

I'm not adding a lock or a separate "in progress" state. The problem is reentrancy on the same path, and the rest of the codebase already uses early flagging for it. One tradeoff: if building the reply throws, the flag stays set and no retry happens. Later status changes are ignored anyway, so that seems acceptable. I'll put a comment on the flag explaining why it is set early. A test should raise a status change from inside FlushReply and check that exactly one reply goes out.